The model-switch progress reporter drops a same-phase report outright when it arrives inside the throttle interval after the last delivery. If no further report of that phase follows, the UI is left showing stale detail, such as an older progress message, until the phase changes or forever. Same-phase bursts should still be coalesced, but the newest snapshot must always reach the UI once the interval has passed.

Right now `Report` stores the value in `_latest` and returns early if `_queued` is set. Otherwise it schedules only when the phase differs from `_deliveredPhase` or when `_now() - _lastDeliveredAt` has reached `MinimumInterval`. Anything else simply returns without setting `_queued`, so nothing will ever flush that snapshot. That is the bug: the last report of a burst inside the interval can be lost. Rather than adding a separate timer field, I'll compute a `wait`. It is zero on a phase change; otherwise it is the remaining part of the interval. I'll always set `_queued` under the lock, then either enqueue at once or use `Task.Delay(wait).ContinueWith(...)` on `TaskScheduler.Default`. Because `_queued` stays true during the delay, later reports only replace `_latest`, and the delayed flush carries the newest one. The dispatcher call moves into an `Enqueue` helper outside the lock, and the existing failure branch stays there. The comment in `Flush` about 1050/1100 needs rewording.

The delayed enqueue runs on a thread-pool thread, so the test dispatcher's queue needs to be a `ConcurrentQueue`. `Run` should count what it actually dequeues. The test should report twice within the interval and wait until the dispatcher has something. It should then assert that "last" is delivered between "latest" and the phase change.